The menu dimmer does nothing. When a menu listed in its dim list opens, the screen should fade to a dark overlay. If that menu is a locking menu, touches behind the overlay should be blocked. When the menu closes, the overlay should fade back out. Right now the menu open and close handlers and the enable and disable methods are all empty, so dim-listed menus never darken the background.

In DimmerMenus, Awake does nothing. The MenuOpen and MenuClose handlers ignore the menu, and EnableDimm and DisableDimm are empty bodies. The Dimmer class is gaining the shared pieces: CreateMesh builds a hidden, clear black quad over the camera's view with a disabled BoxCollider and an ObserverCollider, Fade is a coroutine that lerps the quad's vertex alpha, and DimmAlpha is the target alpha. I'll reuse those rather than duplicate the mesh code. Unlike Dimmer, which builds its mesh lazily and returns early from DisableDimm if none exists, I'll build the mesh once in Awake from dimmerCamera, so the mesh is never null later. That depends on dimmerCamera being set before Awake.

The handlers only react when obj.name is in dimmMenus, and they pass obj.isLockingMenu on. Enabling sets collider.enabled to blockTouches. Disabling turns the collider off only when blockTouches is true. Each call stops running coroutines first, so a quick open then close doesn't leave two fades fighting. A test should check that the alpha ends at DimmAlpha and then 0, that the renderer ends up hidden, and that taps are blocked only for locking menus.